Deleting a saved configuration builds the file name with an uppercase ".XML" extension, while configurations are probably saved elsewhere with lowercase ".xml". On case-sensitive storage the file can be left behind. Deleting a configuration should reliably remove the same file that saving created.

DeleteConfiguration joins CommonSettings.ConfigurationDirectoryName, the configuration name and ".XML" to get the file path, and uses the directory and name alone for the matching source folder. Its comment also says "<name>.XML". On Windows the case usually does not matter. But if the configuration directory is case-sensitive, or the path is later compared as a string, the uppercase extension no longer matches a file saved as ".xml". File.Delete does not throw when the file is missing, so the leftover file would go unnoticed.

I am switching both the path and the comment to ".xml" rather than searching the directory case-insensitively, because the path should match one known convention. I still need to check that the save and load code, and any other helpers further up, use lowercase. I may also move the extension into one shared constant. A test should save a configuration, delete it, and assert that both the .xml file and the folder are gone.